Date helpers are currently called through `WelmeRa`, an unclearly named class. This file uses it in two places: stamping the last-used date and computing the "last N months" filter cutoff. Those calls should go to the project's own general helper class under Mibelix.Banco.Procs, so the code stops depending on that external class. Stored HBCI date strings and filter results must stay exactly as they are.

Two places in this file call `WelmeRa` for HBCI dates. The `mWasUsed` setter sets `Zuletzt` to today's date through `TodayHbci()`. The filter setup turns `ZuletztMonate` into a cutoff through `ConvDate2Hbci(DateTime.Today.AddMonths(-filter.ZuletztMonate))`, and `IsFilter` then compares `ZuletztHbci` against that cutoff. The general static helper class `MibelixProcs` in the same namespace now provides `TodayHbci` and `ConvDate2Hbci` under the same names, formatting "yyyyMMdd" with the invariant culture. So I only need to change the class name at both call sites. A local wrapper or inline `ToString` calls would spread the format over several places. Repointing is simpler and keeps the format defined once.

The format has to be byte-identical to what `WelmeRa` produced. If it differs, stored `Zuletzt` values would stop comparing correctly as strings. I need to check that. Other files that still reference `WelmeRa` probably get the same treatment and need a look. A test should pin `ConvDate2Hbci` to eight-digit output for a known date under a non-invariant culture. It should also confirm that a `ZuletztMonate` cutoff includes and excludes entries as before.